The mine and the tutorial cannon deal damage by calling `ApplyDamage` with an explicit `null` second argument they never use. Callers with nothing to pass there should be able to give just the amount. Damage behaviour must stay exactly the same.

In `MineEntity`, a triggered mine damages every enemy it hits in one of two ways. Under `SpellAmountDataModelType.PERCENTAGE`, each enemy takes `currentTarget.hp * damage` and a particle plays on it. Under QUANTITY, each takes the flat `damage`. Both calls pass `null` as the second argument of `ApplyDamage`, and so does the tutorial cannon in `MiniGameSceneController` when it hits the first deck hero's tower for 1000. That trailing `null` is noise at every call site. It also clutters battle tests that want to deal damage directly.

I'm going to reshape `ApplyDamage` on `Entity` so the second parameter can be left out. I'll then drop the `null` at these call sites rather than wrap them in helpers. The key point is that omitting the argument must mean exactly what `null` meant before. The hp and damage arithmetic and the particle call stay untouched.

Other callers that still pass `null` or a real value need checking so nothing stops compiling. Any overrides, probably on tower or enemy entities, need the same signature change.

A test should pin down two things. First, a mine hit still removes the right amount, as reported through `onModifiedHp`. Second, damage dealt without that argument behaves the same as before, including who counts as the killer.